The partition clone page has three problems. If it opens before any disks are loaded, it has nothing to work with. The check that blocks cloning an MBR-style partition off a GPT disk under UEFI boot can be stale when the user presses start, because it only runs during the page's earlier refresh. And whether a clone succeeded is judged without looking at the progress message being read. The page should load disks when none are present, judge consistency against the current selection at start, and decide success from the reported message.

Today `OnPageLoaded` sends the migrate operation message when `IsGptTargetHasEndPartPS` is false and then carries on. It assumes `App.DiskInfoCollection` is already filled. If the user arrives here before anything has scanned the hardware, the page works from an empty disk set. The sibling view models in this change guard their load the same way: when `App.DiskInfoCollection.Disks.Count == 0`, they call `HardwareHelper.RefreshHardware()` first. I put that same guard at the top of this page's `OnPageLoaded` so all the clone pages behave alike. If the refresh still finds no disks, the rest of the page behaves as it does now with an empty list.

The consistency flag is the subtler issue. `IsConsistentSources` is reset to true and recomputed only inside the refresh routine that also handles `CloneTargetPartition` and logs errors under "ClonePartitionPageVM". The rule is this. When `SourcePartitionInfo` is set and `IsOsGPT` holds, I walk a copy of `SourceDiskInfos` and find the disk whose `Index` matches `SourcePartitionInfo.OwerDisk.Index`. If the partition `IsMbrPartition` and that disk's `Dpt_type` is `PartitionTableType.GPT`, the flag becomes false. The start command reads the flag but never recomputes it. Whatever the last refresh left behind decides whether `GPTSourceDiskContainsMBRPartition` is shown.

I could try to make every path that changes the source selection also trigger the refresh. That spreads the responsibility across the file. Instead I lift the block unchanged into a private `CheckConsistentSources` and call it both where it lived and immediately before the flag is tested in the start command. The reset-to-true at its head stays, so an earlier mismatch cannot leak into a later selection. A null `SourcePartitionInfo` or a non-GPT OS still leaves the flag true, as before.

Two call sites also change. The success test in the message loop becomes `IsSuccClone(e.Data, sourcePartitionInfo, targetPartitionInfo)`. Success is re-evaluated on every message, and the text of that message is the most direct evidence of the outcome, so `IsSuccClone` has to take the data as its first parameter and use it. I still need to update its signature and body, along with any other callers. The start path now calls `StartLogicalClone()` instead of `StartClonePartition(CloneSourcePartition, CloneTargetPartition)`. That method has to exist and draw on the same source and target the old call passed. I also need to check that nothing else still depends on the old entry point.

Tests should cover three things. Opening the page with an empty `App.DiskInfoCollection` triggers exactly one hardware refresh, and a populated collection triggers none. Second, selecting an MBR-style source partition on a GPT disk under UEFI, then switching to a consistent source without a full refresh, lets the clone start. The reverse order must show the message and start nothing. Third, the success decision follows the content of the message passed in, so a failure message does not end the reading phase as a success.